Two problems in the main window. First, when the connection opens or drops, the connection LED and its tooltip should update. The notification arrives from the link's background thread, so touching the LED there is a cross-thread access instead of a visible update. Second, after changing the authorization key, the result dialog shows unrelated text, a "connection opened" or "not secured" message. It should plainly report success or an error for the key change.

Right now vm_PropertyChanged handles "IsConnectionOpened" by setting connectionLed.Fill and connectionLed.ToolTip directly on whatever thread raised PropertyChanged. Connection state changes come from the link's thread, not the UI thread. WPF elements and their properties belong to the dispatcher thread, so those assignments throw or misbehave. I'll marshal the update with Dispatcher.BeginInvoke and read vm.IsConnectionOpened inside the lambda, so the LED reflects the value when the update actually runs. I'm choosing BeginInvoke over Invoke so the link thread never blocks waiting on the UI, which could deadlock if the UI thread is itself waiting on the link. I could check CheckAccess first and run inline when already on the UI thread. Always queuing is simpler and harmless here. I'll leave a comment saying where these events come from.

The ChangeAuthorizationKey callback picks its message text from resources meant for other purposes: iAdornerForConnectionLed_ConnectionOpened on success and CurrentConnectionNotSecuredCaption on failure. On success I'll reuse the operation's own ribbon text with ": OK" appended. On failure I'll use ApplicationMainView_Res.Error, which probably needs confirming as an existing entry. The caption and icon choice stay as they are. For tests, I want to confirm that toggling the connection from a worker thread updates the LED without exceptions, and that both key-change outcomes show the right text.